In the DGAnimandar form, the field that holds the moment the animation should begin is called just `d`. Anyone reading the Load handler or the timer tick has to work out from context that it is a start target. The same one-letter name appears in the other animation forms. I'd like it renamed to something that says what it holds, consistently across those forms, with no change in behaviour.

The form stores a DateTime in `d`. It is first initialised from the current time round-tripped through "hh:mm:ss tt", which drops fractional seconds and keeps only the time of day. Load resets it the same way and adds two seconds. The tick handler subtracts the equally truncated current time from it, and once hours, minutes and seconds are all at or below zero it pushes the field ahead by 50000 seconds. It then attaches tmrAnimDG_Tick to tmrAnimDG and starts that timer. The only problem is readability. Existing comments already call the field's value the target or start point, so I'll name it `animStart`. That fits this form, and I'm using the same name in animation12Crd and animation10Crd, where the field plays the same role with a one-second offset.

This is a pure rename. I'm changing the declaration and every read and write in the Load handler and the tick handler. I'm leaving the parsing, the offsets, the comparison and the 50000-second push exactly as they are, so the timing is unchanged. Comments that mention `d` by name should be updated too, and in the other forms some already do. I still need to search the project for any other reference to `d` in these classes, though as private or default-private fields it's probably contained. There's no new logic to test. A build plus a manual check that the cycling still starts roughly two seconds after load is enough.